When a Power BI node's saved filter data is corrupt or cannot be deserialized, building the filter text for the report script throws, and the report breaks. Unreadable saved filters should be logged and treated as having no filters.

Today Apply_Filters_Text returns empty when FiltersData is null or empty. Otherwise it decodes the bytes as UTF-8 and deserializes them into an ObservableCollection of PowerBIFilter, using PowerBIFilterValueConverter. It then joins the FilterData() of each non-excluded filter with commas. Nothing guards the deserialization. If the stored JSON is malformed, or the converter rejects a value, the exception goes straight up to whatever builds the report script. The same is true if FilterData() itself throws on an odd filter. One bad saved blob should not stop the report from loading.

I'll wrap the deserialize, the null check and the join in a try/catch. On any exception I log it with Logger4Net.WriteException and return string.Empty. That matches the existing "no filters" result, which callers already handle. I catch broadly rather than only JsonException, because the custom converter and FilterData() could throw other exception types. The doc comment should say that empty is also returned when the filters cannot be read.

A test should pass invalid JSON bytes and expect an empty string with no exception. Valid data should still give the same comma-joined output as before, with excluded filters skipped.